Several library-scan problems surface when folders, files or catalogues are not in the expected state. If the user cancels a "Folders to Search" update while new files are loading, families whose files were deleted can be dropped anyway, and the update event may not report what happened. A renamed or deleted root folder aborts the whole scan instead of being reported while the other folders are scanned. A catalogue holding a family saved without types cannot be read, and a truncated catalogue can be overwritten with an empty list. Scans should survive these cases and leave user data intact.

Today `FamilyDatabaseManager.UpdateSearchDirectoryDatabase` declares its result tuple as added, edited, removed, but it fills it as added, removed, edited. A comment even says callers go by position. That mismatch is a trap. Anyone reading `editedFamilies` by name gets the removed list. I want the declared names to follow the real order: added, removed, edited. The value stays the same, so position-based callers keep working. The class summary has to change with it. In the tests I want to read the result through those names rather than by position, which probably means going through the concrete manager type.

On cancellation, the branch that still raises the update event hands `removedFamiliesV2` on to `UpdateDatabase`. As I read it, families that were due for removal get removed even though the user cancelled partway through loading new files. Cancelling should keep what has already been done, the families added so far, and stop there. Families still waiting to be removed should stay in the repository, and the event should report no removals. The event's modified list should also name the replaced families, so I also want an assertion that `ModifiedFamilies` carries "Chair" in the existing replace scenario.

In the scanner, a missing root folder throws from the up-front `Directory.GetFiles` used to count files for progress. That sits outside the per-file error handling, so one renamed folder stops the whole scan. Rather than wrapping the whole count in a try, I'd check each root with `Directory.Exists`. A missing one gets recorded in `MappedException` under its own path, as a `DirectoryNotFoundException`, and `OperationSucceeded` is set to false. Both the count and the loop then run only over roots that exist. This mirrors how unreadable files are already reported, so callers see a single error shape.

Catalogue reading has two faults. The collection converter iterates the deserialized enumerable directly, so a `FamilyTypes` stored as null throws. Treating null as an empty collection fixes that. Separately, `Load` reads the first line from `path`, and in one branch the whole file as well, while the loop reads `filePath`. These agree only when callers pass the stored path, so both reads should use `filePath`. More serious is that `JSONContext` registers the collection even when `Load` fails. A later insert or replace then rewrites the unreadable file from an empty list, which destroys the user's catalogue after a write was cut short. If the load fails, the collection should not be registered, the same as shared catalogues already behave, so the file stays as it is. The edge case is that the repository then shows nothing for that folder until the file is fixed, and that is better than losing the data.

Tests should pin each of these down. For cancellation: scan one family, delete its file, add a new one, cancel through a cancellation service made by `IProgressServiceLocator`, and update. The event should show the new family added and nothing removed, and the repository should still hold both. For the missing folder: scan a nonexistent subfolder together with a real folder. The result should fail with exactly one mapped exception keyed by the missing path, and the real family should still be scanned.

For the catalogue: create one holding a family with null types and check that it loads with an empty type list. Then append half a JSON line, initialize the repository, and call `Replace`. The repository should be empty, and the file should still contain "Stool". I'll leave the surrounding helper semantics alone apart from threading an optional cancellation service through it.